When sublines of a document line are removed, whether all at once or by collapsing the last one back into its parent, the server is never told. Sublines it already holds stay there, and the parent's updated values are not resent. Sync should reflect these removals.

In the clear-all path I currently call _realm.RemoveRange(sublines) and reset parentLine.SelectedQuantity, but nothing records which of those sublines the server already has. The path that removes the last subline copies its SerialNo and LotNo into the parent, clears HasSublines and removes it, again without telling the server. On the next sync the server still holds those entries, and the parent's new values may never go up. The document already tracks removals in SelectedDocument.DeletedLines, so I reuse it instead of inventing another mechanism. Lines with ServerEntryNo > 0 are server-known. Local-only ones are skipped, since they were never sent.

In the clear-all path I materialise sublines with ToList() before removing them. Reading ServerEntryNo from deleted Realm objects would fail, so the entry numbers are added before RemoveRange runs. In the collapse path I also set Modified on both the document and the parent, because the parent now carries the subline's values and must be resent. Whether the clear-all path already marks the document modified elsewhere still needs a look. A test should check that only server-known entry numbers end up in DeletedLines, and that the parent is flagged Modified after a collapse.